The Mainform partial class does not compile. Several menu click handlers, including EinvCopy_Click and the ECRN copy handler, run straight into the next Sub with no body ending. The EINV and ECRN copy menu items should each open their form inside the main MDI window.

In this partial file, EinvCopy_Click creates an EINV instance and then stops: the next handler's Sub header comes right after, with no End Sub. The handler that creates ECRN is the same. It sets MdiParent and calls Show, but it is never closed before TypewiseSalesReg_Click begins. VB rejects a nested Sub, so the whole Mainform class fails to build. Another partial file also holds stray fragments labelled "from Mainform.5.vb", including a second EinvCopy_Click and Ecrncopy_Click. I am removing those so each Handles clause has one home.

I finish each handler the way its siblings do. EinvCopy_Click gets frm1.MdiParent = Me, frm1.Show() and End Sub. The ECRN handler only needs its End Sub. The TransferCopy and TransferCancel handlers in another partial have the same truncation, so I fix them too. The test is that the project compiles and each menu item opens one MDI child.